In the scene setup, the rectangle used to place the "Ready" and "Go" text images is named as if it were the block pool's origin, though it is an area covering the top half of the pool. Rename it so the code says what it is and later edits don't misread it.

The scene sets Game.BlockPoolOrigin and then builds a Rectangle that starts at BlockPoolOrigin, with the block pool's width and half its height. That rectangle serves only as the DrawingArea for ReadyTextImage and GoTextImage before each gets SetMiddleCenter. Calling it blockOrigin is misleading: it reads like a point, and BlockPoolOrigin already exists right next to it. Someone skimming could think the text is drawn at the pool origin rather than centered inside an area.

The fix is just a local rename to textImageRect, which names both its shape and its purpose. The rectangle's construction and both assignments stay the same, so behaviour does not change. Because the variable is local, no other code is affected. A test isn't really needed. At most, a check could confirm that both text images still share the same drawing area and stay centered in the upper half of the pool.